Selling a placed tesla only refunds the half that is selected. Its connected twin is deleted along with it, but the player never gets that twin's price back, so money is lost. Selling a tesla pair should return the full cost of both placed parts.

Today TrySellSelectedWeapon adds back the price from the selected weapon's GridElement and then calls DeleteObject. For a tesla, deleting one half also removes its connected partner, so only half of the spend comes back. I'll keep the single refund for the selected object. When the selected object carries a Tesla component, I'll also refund the connected part's own price, reading it from that part's GridElement. The guard is that the connected part must be in m_placed. That way a twin that was never placed, or was already removed, doesn't pay out twice or pay out for nothing. I'm refunding each half from its own GridElement rather than doubling one price, which keeps it correct if the two halves ever differ.

The tesla sell test should set a known price on the prefab, 40 per half, and give the player enough money. It should then check that dropping the pair costs 80, and that selling through connectedLightning brings the balance back to where it started. It still needs to check that the grid ends up empty. The doc comment on TrySellSelectedWeapon needs updating to mention the twin refund. While I'm in the gun tests, I'll also check that no "shoot(Clone)" object is left after Stop.